The capture modes leak GDI resources. After the box form is closed, after the needle bitmap is saved, and after printing, the images and form are left for the finalizer to free. Repeated captures then build up handles. Each capture should release its resources as soon as it finishes.

Inside the switch, case 0 shows the box form modally with Box.ShowDialog() and then breaks. A form shown modally is not disposed when it closes, so it stays alive until the GC finalizes it. Case 1 saves bitmapNeedle as a PNG and drops it. Case 2 sends bitmapPrint through a PrintDialog and never disposes it, whether the user prints or cancels. Bitmaps hold GDI handles, so a string of captures piles them up.

My fix is to call Dispose right after each use and not restructure every case into using blocks. The box form's image is freed by the form's own Dispose override, so disposing the form releases its picture too. I dispose bitmapPrint after the dialog on both paths. I should check that printDocument's PrintPage handler does not touch the bitmap after Print returns. A test should run each mode many times and confirm the GDI handle count stays flat.